The test helper that reads and writes the stub MOM store file holds its own XmlSerializer for MomStore and duplicates the read/write logic. The stub store and the tests should share one way of loading and saving the file. That way the format stays in one place and the tests cannot drift from what the stub actually reads and writes.

Right now the test site class keeps a static XmlSerializer for typeof(MomStore). ReadMom opens MomFile with a StreamReader and deserializes it, and WriteMom opens a StreamWriter and serializes. Whatever the stub connector does to persist MomStore probably has its own copy of this code. If either side changes the encoding, root element or settings, the tests would quietly read a different shape than the stub writes. I'd rather give MomStore itself a static Read(path) and an instance Write(path) and have the helper delegate to them. That keeps the serializer and file handling with the type that owns the format. It also lets me drop the System.Xml.Serialization import and the serializer field here.

Elsewhere, MomStore needs those two members, and any other code in the stub that serializes the store by hand should switch to them too. That part still needs a look. A test should pin down the round trip: write a MomStore through WriteMom, read it back with ReadMom, and check that the alerts match. It should also check that a file produced by the stub loads cleanly through the same path.